Several content-management modules each reference their own copy of the global settings class: BeltedorAllVar in one place, HdhAllVar or TalraRa.HdhAllVar in others. They all read the same members, such as the admin session key, the table prefix, the spacing fragment used in SQL, and the video switch. Keeping parallel copies invites drift, where a prefix or session key is changed in one copy and not the others. Every module should read these values from one shared settings holder. The SQL it builds, the session lookups and the page output should stay as they are today.

This listing routine builds a paged admin table of CallalorWzLr rows. Everything global comes from BeltedorAllVar. That covers the admin session key (SesAdmin), the default field list (SysGgsxCpgg) and the leading spacer for WHERE clauses (DVarSpace). It also covers the table prefix (SjkQz()), the admin link and name session keys (AdminHref, AdminName) and the video toggle (SysControlVideo). The prefix is concatenated into the count query, the two paging queries and the correlated subquery that sums CallalorDdje. It also goes into the CallalorWzlm and CallalorWzLb lookups that fill the move-to dropdown. The sibling Hdh files do the same through HdhAllVar and TalraRa.HdhAllVar.

The problem is duplication, not a wrong result in any single query. Each module has its own name for what is meant to be one configuration. A table prefix or session key therefore has to agree across several classes, and nothing enforces that. I want every module to go through one AllVar. This file and the Hdh siblings all move together, so no module is left on a private copy.

Some modules stay on their own class and get a note saying it must mirror the others. I'm not doing that, because it keeps the drift risk I want gone. I'm also not keeping BeltedorAllVar and HdhAllVar alive as thin forwarders to AllVar. That would shrink this change, but it leaves three names for one thing, and new code would keep picking the old ones. The edit here is therefore a straight rename at each use site. Member names stay the same: SesAdmin, SysGgsxCpgg, DVarSpace, SjkQz(), AdminHref, AdminName and SysControlVideo. The string concatenation around them does not change. The Access/SQL Server branch on BeltedorGetAcsOrSql keeps its two forms of the sum subquery, isnull versus iif(isnull(...)). Only the prefix source changes there.

Some points need checking rather than assuming. This file uses a bare AllVar, while one Hdh file writes TalraRa.AllVar, so I have to confirm that AllVar resolves from the AldaRa.AppCode.BeltedorContent namespace. It may need a using directive. I also have to make sure the bare name doesn't collide with another type called AllVar. I also need to check that AllVar exposes every member this file touches, with the same meaning. The key case is SjkQz(), which must return the same prefix that BeltedorAllVar returned. Otherwise every query here would point at the wrong tables. The same goes for the session keys. If AllVar.SesAdmin or AdminName named a different session entry, the "edit own entries" check would quietly stop matching CallalorLrr. That check compares FunGetSesVal(AdminName).Trim() against CallalorLrr.Trim().

Other files that still name BeltedorAllVar or HdhAllVar have to move too, or the build breaks once the old classes go away. A project-wide search for both names, plus any remaining qualified TalraRa.HdhAllVar uses, should turn up every site. Only after that search comes back empty would I remove the old classes. Whatever sets these values at startup probably needs a look as well, so that it populates AllVar and not a leftover copy.

A test should capture the SQL strings this routine builds, for the first page and for a later page, before and after the switch. It should show they are byte-for-byte identical, including the table prefix and the DVarSpace spacer. The same check should cover the CallalorWzlm and CallalorWzLb dropdown queries. A second test should show that the video edit button appears only when SysControlVideo is "y". A third should show that the own-entry edit links still appear when the session admin name matches CallalorLrr.